Two spots in this legacy UI code wrap Unity object checks in explicit `(bool)` casts: the `parentElement` check in `Awake` and the `SL_NGUIInput` lookup on the comment input. The casts are noise and read like something unusual is happening. They should read as ordinary null checks, with no change in behavior.

`Awake` reads `parentElement`'s local Y only when `(bool)parentElement` is true. The comment-submit path swaps in `textBeforeFixes` only when the trimmed text has Arabic characters and `(bool)textInput.GetComponent<SL_NGUIInput>()` is true. Both operands are Unity objects, probably `UnityEngine.Object` subclasses, so the cast just calls Unity's implicit bool conversion. That conversion also treats destroyed objects as false. Dropping the cast and writing `if (parentElement)` uses the same operator, so destroyed-object handling stays the same. I'm deliberately not switching to `!= null` or `is null`. `!=` would also go through Unity's overloaded equality, but `is null` or `?.` would skip the destroyed-object check and change behavior.

Inside `&&` the cast has to go away without losing meaning. C# only allows the implicit conversion on an object operand of `&&` if the type defines it to bool, and Unity's `Object` does. So it should still compile. The compiler will confirm this for `SL_NGUIInput`. Nothing else needs to change. A test would check that a missing or destroyed `parentElement` still leaves `_localY` unset, and that Arabic comments still send `textBeforeFixes` only when that component is present.